The consumer lookup by code in FortiGateConsumidores.PorCodigo copies its parameter into a local variable for no reason. That extra step makes a short method harder to read. Tidy it up without changing behaviour: blank or null codes still return null, and matching stays case-insensitive.

PorCodigo copies codigo into a local named buscado and never changes it. It then checks buscado with string.IsNullOrWhiteSpace and, if the code is not blank, returns the first entry in Todos whose Codigo equals it under OrdinalIgnoreCase. Otherwise it returns null. The alias adds nothing: codigo is a string parameter that is never reassigned, so the lambda can capture it directly and the captured value is the same. I'll drop the local and use codigo in both the guard and the comparison. The comments about null falling through and callers handling null stay, because they still describe what happens.

Behaviour has to stay exactly as it is. Null, empty and whitespace-only codes return null without being compared to anything. A code with different casing still matches. An unknown code returns null. A test should pin down these five cases. Nothing outside this method needs to change for this.